In the bot team setup, the variable holding the number of characters under the first child is named `randChild`, as if it were a random pick. That misleads anyone reading the reroll logic. It should be renamed to say what it holds, with behaviour unchanged.

Right now `randChild` stores `transform.GetChild(0).childCount`. That is the number of selectable characters, used as the exclusive upper bound for `Random.Range`. The name reads like a random child, which is easy to mix up with `rand`, the actual random index compared against `indexPlayer`. Renaming it to `countCharacters` makes the bound obvious in both places it is used: the first draw and the reroll inside the while loop. Both uses have to change together, or the file won't compile. I am keeping this strictly a rename, with no logic touched.

The existing comments describe two quirks. The reroll is skipped when both values are 0, and the loop can spin when there is only one choice and it equals the player's index. Neither is fixed here and both still need separate attention. I'm doing similar naming cleanup in the VK friends code alongside this.

No new test is needed beyond a build, but bot team selection should still behave exactly as before.